Two problems need regression tests. The account export ignores the chosen period for transfers into the account, so a transfer from yesterday still appears in a "Today" export. Deleting a restore point whose backup folder holds an unexpected extra file should not crash or silently lose data. It should show the restore error message and leave the folder in place.

The export query unions two parts. One is the account's own rows, filtered by `GetDateTimeFilterStringForExport()`. The other is the mirrored `TR_TYPE=10` transfers where the account appears as `ARTICLE`, and that part has no date filter at all. So any incoming transfer, whatever its date, leaks into the export. The fix is to append the same date filter to the union branch rather than filter afterwards. Rewriting the query is unnecessary because the helper already yields the right clause. To pin it down, I insert a raw transfer directly with `app.Execute`: ID 4, account 2004, article '2002', value -5, `TR_TYPE` 10, dated `now.AddDays(-1)`. Then I export account 2002 for Today. The existing expectations for that export should hold unchanged, which shows the out-of-range transfer is dropped.

For restore points, I take the second entry in `RestorePoints` and derive its folder from `FileName`. I drop `note.txt` into that folder, select the point with `TapRestorePoint` and tap Delete. The test asserts that `Message(app)` equals `MainForm.GetWord("_Restore_message3")` and that the directory still exists. The delete path probably needs a look so that a non-empty folder produces that message instead of an unhandled exception or a partial removal.